When retention is taken from the net amount, the summary sheet's gross line does not match the tax shown above it. That tax is computed on the net after retention, but the gross line shows the total before retention. The printed figures should add up.

In `ReportDataSummenblatt`, the gross line getter returns `Summen.RechnungGesamtanspruchBrutto`, the gross before retention, whenever `Rechnung.Settings.Ruecklass` is not `RuecklassCalculation.VonBrutto`. Only in `VonBrutto` mode does it show the directly claimable gross. That is backwards. With `VonNetto`, the sheet already shows the net after retention and its tax, so the gross line has to be that net plus that tax. With `VonBrutto`, retention is deducted from the gross, so the gross before retention is the right figure there. Rather than adding a new branch, I invert the test so it compares against `VonNetto`, and I update the comment to explain why.

This also changes what `VonBrutto` prints, so I should check that mode's expectations. Any other modes still get the before-retention gross. The existing invoice test should pin down the net-retention sheet line by line. The net after retention should read 222,30, the tax 44,46 and the gross 266,76. The existing "Summe inkl. Nachlass", "bisher angewiesen" and "neu anweisbar" lines should stay as they are.